When a unit-research hot-time discount is active, the instant-upgrade cash price shown in this upgrade panel ignores the discount, because it is recomputed from the table's base price. It should match the discounted price that SetData shows, so players are not quoted or charged the undiscounted amount.

In this branch the code takes info.upgInstDia, multiplies it by the remaining-time factor, rounds up with Math.Ceiling, and compares the result with info.upgInstDia. It sets m_UpgradeCash and updates the label only when the two differ. The comment already admits that the event discount applied in SetData is skipped here. So while the hot time is on, the scaled price comes from the full base, and the player sees or pays more than the discounted figure.

I want to apply the discount the way SetData does. When m_HotTimeInfoData.CheckHotTime_UnitResearchPrice() returns 1, I replace the base with GetHotTime_UnitResearchPrice(2, base), then scale and round. I keep the call identical to SetData so the two paths cannot drift; I should still confirm SetData passes 2. The "differs" comparison has to use the discounted base as well. Otherwise a discounted but unscaled price would count as different and overwrite m_UpgradeCash with no need. A test should check that, with the hot time on, the scaled price comes from the discounted base, and that with it off the behaviour stays as it is.